The game's edition ("prime", "tactical" or "demo") can be picked only by a test writing a static field in code, so players of the command-line harness cannot choose it. It should be read from the TCT_EDITION setting and default to prime when unset.

Today Scenes.Edition is a plain public static field that starts as "prime". The GameTest base resets it to "prime" on every restart, and tests such as New_player_gets_the_editions_start assign it before Boot(). I am turning it into a read-only property that reads the TCT_EDITION environment variable and falls back to "prime". It then works like TCT_PREFS and TCT_CLOUD_STORE, which are already environment settings. The base fixture has to clear TCT_EDITION in its setup, or a demo test would leak into the next one, and the old reset in Restart() goes away.

In this theory the prime row passes null rather than "prime", so the test covers the unset default and not only an explicit value. I am also asserting the "EditionCredits" label for each edition, so the test checks that the visible edition name matches the starting CEP and the unlocked weapons. The tactical check on the weapon count keys off the edition string, so null still expects 0, as it should.